The customer group editor, the subscriber editor and the product definition editors each build the same dialog by hand: a two-column grid of captioned boxes above a Save and a Cancel button. Each copy sets its own button captions, wires Cancel to close the dialog, and carries its own row-adding helper. Any fix to that layout has to be made several times and the copies can drift apart. The customer group editor should share one common dialog layout with the others. Its rows, captions, save behaviour and cancel behaviour should stay exactly as they are.

Right now FrmCustomerGroupInsertOrUpdate derives from BaseDialog and IExcludeOperation. It owns a two-column TableLayoutPanel and bottom-docked btnSave and btnCancel. It sets their captions from AccountingSystemUI.ResourceDictionary.Buttons, closes on Cancel, and adds the table and both buttons to Controls. It also has a private Add helper that docks the control and puts a right-aligned caption label before it. FrmSubscribersInsertUpdate and ProductDefinitionEditor repeat this almost word for word. ProductDefinitionEditor is already an abstract base, but its own Save-then-close click handler and fixed Size mean the customer group and subscriber forms could not simply inherit it.

So I am pulling only the layout part into a new abstract CaptionedEditor in AccountingSystemUI. It derives from BaseDialog and IExcludeOperation and exposes table, btnSave and btnCancel as protected. It sets the captions, wires Cancel to Close, adds the controls, and offers a protected Add. ProductDefinitionEditor keeps its Size and Save handler on top of it. The customer group form keeps its own btnSave_Click wiring and its fields. The subscriber form had AutoScroll on its table, so it sets table.AutoScroll in its constructor. The SaleUI file probably needs a using for AccountingSystemUI, so I should check its imports.

One subtle point is that the controls now go into Controls in the base constructor, before the rows are added. Earlier they went in after. The order among table, btnSave and btnCancel is unchanged, so docking should come out the same. A test should open the group editor in insert and update modes and check four things: the five rows appear in order with their captions, the buttons read Save and Cancel, Cancel closes the dialog, and Save runs btnSave_Click once.